The print page for material requisition lists takes the date, department, materialer code and reference number from the request and writes them straight into its header labels. If any of these values contains characters such as <, > or &, the browser reads them as markup instead of showing the text. The page should display exactly what was passed in, literally. The database queries that filter by the same values must keep receiving the original, unaltered text so the printed lists stay correct.

Right now the page load reads dtDate, sDept and sMaterialerCode from Request.Params and assigns them directly to lbldate.Text, lblDept.Text and lblMaterialerCode.Text. lblPI.Text gets sREF_NO, which starts out empty and is probably filled from a request parameter in code between those assignments. A Label writes its Text into the HTML without escaping, so any markup characters in these values end up in the page as live markup rather than visible text. The fix is to HTML-encode each value at the point where it goes into a label, using HttpUtility.HtmlEncode.

There is a catch. The materialer code is not only displayed. Four queries read it back out of the label: the main item query, the distinct sCCPH query, the distinct sGZDBH query and the stwly lookup for the warehouse keeper's name. Each one builds its sWLY or sWLYBH condition from lblMaterialerCode.Text.Replace("'","''"). If I only encode the label, those queries would compare against the encoded form. A code containing & would become &amp; and match nothing. So I am adding a local string sMaterialerCode that holds the raw request value. The label gets the encoded copy, and every query uses the local with the same quote-doubling it has now.

The other three values need less work. dtDate, sHCBH and sREF_NO are already locals, and the queries already use those locals rather than the labels. Encoding only the label assignments leaves the SQL text exactly as it is. I don't want to encode the locals themselves, because that would push HTML entities into the WHERE clauses. I also don't want to read values back from labels anywhere. Using the raw local for logic and encoding only at output keeps the two concerns apart and removes the hidden coupling between what is displayed and what is queried.

The rest of the page load I am leaving alone. lblPrint, lblTotalNO and lblJobCodeList are built from DateTime.Now, computed counts and database results. Later in the method other labels are filled from query results, such as the sWLYMC lookup. Whether those need the same encoding still needs a look. Their content comes from stored data rather than the request, and I'm keeping this change focused on the request-derived values. The int.Parse calls on nPageNo and nLineNumber are unaffected. The existing .ToString() calls on Request.Params values that may be missing behave as before.

Some edge cases. An empty sREF_NO encodes to an empty string, so lblPI looks unchanged. Ordinary alphanumeric codes and dates encode to themselves, so normal printouts look identical. Values with apostrophes are still doubled in the SQL exactly as before, and they render literally in the label. Chinese text in the department or date is left readable by HtmlEncode, so the header still reads naturally.

To test this, I would request the page with a materialer code containing <, > and & and check two things. The header should show those characters literally. The item list, the sCCPH and sGZDBH lists and the keeper name should match what the same raw code returns today. A second check with an apostrophe in sDept and sMaterialerCode confirms the queries still run and filter correctly. A plain request with typical values should produce output identical to the current page.